The QuickBooks W-2 PDF importer no longer builds. It is written against the old import layout type and the old by-reference city/state/zip parser, but the import base now works with the DC1 layout and its DC2 fields. It needs to compile and import addresses again.

Today QuickbooksW2sPDF takes an ImportLayout in its constructor and passes it to base. The import base now probably takes a DC1, with DC2 as its field definitions. The address step declares city, state and zip as empty strings, then calls Utilities.ParseCityToCityStateZip with ref arguments. The helper's signature has probably moved to out parameters. That would explain why the other QuickBooks and predefined importers are being moved to DC1 and out too. So this importer should take a DC1, update the XML doc cref to match, and pass out city, state, zip.

I could add a shim constructor that takes the old type. That would keep two layout models alive, so I'm not doing it. The empty-string initializers become redundant once out is used, but keeping them does no harm. A test should check that a last address line such as "City, ST 12345" still fills City, State and Zip. It should also check that the constructor accepts a DC1.